When the client connects and a machine sends other text before its "Ready" reply (for example "Busy"), that text should not be lost. Every other message from the machine must also reach the attached window as a get-message-text notification. The "Ready" reply must still arrive as before, on the window's own thread, so the UI sees everything the machine reports.

In WIClientTests, the fake server answers the "Connection Test<%RDY%>" frame with only "Ready". The test form's WndProc records that text in Text2 and the handling thread in Thread2. So nothing checks what happens to any other text the machine sends while the connection is up. Probably the client only treats the ready reply specially, and other frames are either dropped or never reach the window. I want to pin down that they reach it as WM_WI_GETMessageTXT.

I am extending the existing test rather than writing a new one, because the listener, connection and form setup are already there. The fake server now writes "Busy" and then "Ready" in that order. The form gains an Other field, filled from the TCPMessage lParam when WM_WI_GETMessageTXT arrives. The test asserts that Other is "Busy", that Text2 is still "Ready", and that the thread is still the test thread. The ordering matters: a message arriving before the ready reply must not break the handshake. Whatever in the client decides which window message each frame becomes still needs a look so that it behaves this way.